The comments around ring tare handling in the consolidation view model, and in several sibling experiment view models, say that clearing the ring leaves a null RingTare that later reads dereference. That is wrong, because the model's getter creates an empty ring. Fix the comments so maintainers are not misled.

In the consolidation view model, the ring name setter sets expProps.RingTare to null when it gets an empty string. Its comment says later reads through the null-conditional give null. The Height setter's comment says RingTare is dereferenced without a null check, so a ring tare must be present. Both comments describe a null ring that never reaches callers. The model's RingTare getter probably makes a new, empty ring when none is stored. So RingTare.Name and RingTare.Height give null because the fields are empty, not because the ring is missing. And the Height setter needs no guard.

I am only rewriting the comments, not adding null checks, because a guard would suggest a danger that is not there and would hide how the model actually behaves. The same wrong claim appears in the frozen-compression, freezing and compression view models, where RingTare (RingTare1 in compression) has the same getter, so those comments change too. A test could set the name to empty and then check that the ring height reads null without throwing.